The frmMonitor (market lock) window carries its doc comments in Portuguese, while other files are moving to English. This covers the class summary, the notes on situacao, temMudanca and mostrar, and the empty-file catch. Maintainers who don't read Portuguese can't follow it. The comments should say the same things in English, and the code's behaviour should stay unchanged.

frmMonitor is a frmGrade for the market lock: the price bands (commodity, UF, minimum, maximum) the user sets. gravar saves them to trava.xml beside the program. temMudanca reports whether today's quote has left any saved band. situacao returns -1 below the minimum, 1 above the maximum, and 0 inside the band or with no quote. mostrar shows one row per lock, red below the minimum and green above the maximum. The catch on System.IO.IOException covers the case where no lock has been saved yet. All of these notes are in Portuguese. The tests label the section "Market lock", and other forms such as frmTarefa and frmClima are getting English summaries, so this file should match.

I'll translate the text faithfully and keep the identifiers as they are: gravar, temMudanca, trava.xml and UF. The threading note on temMudanca has to survive intact. It runs off the UI thread and reads only the file and the service, never the controls, and that constraint matters to anyone editing it. The same goes for the exact meaning of situacao's return values and the colour mapping in mostrar. Only comments change, so no test needs updating. The existing market-lock tests should still pass, and that confirms nothing else was touched.